When a wall has several trim lines (yaoxian) on the same side, the wall-zone strip above a trim should stop at the nearest higher trim. Today it stops at whichever higher trim comes last in the list, so zones overlap or leave gaps. Also, removing a trim rebuilds the lower trims using the removed trim's product, trims or rooms without a wall or floor texture throw null errors, and re-texturing a floor zone whose 3D load is still pending can start a second load. Zones should size correctly, reloads should keep each trim's own product, and none of this should crash.

The top of the zone strip starts at defRoomHeight. The loop then walks the other trims on the same wall mesh, and every trim whose MarginFloor is above the current trim's overwrites num. The result depends on list order: the last higher trim wins, not the closest one. With three trims stacked on one wall, the lowest zone can stretch up to the top trim and cover the one between. The same pattern repeats in the sibling calculations in other files (meshScaleHeight, meshHight, offsetY, _wallTopH, tempRoomH), and those get the same nearest-wins rule so every path sizes zones the same way.

I want the minimum over the higher trims. In the other places the running value starts at a height derived from the room, so "replace only if smaller" is enough there. Here I add a flag. The first higher trim is always taken, as it is today, and after that a trim replaces num only if its converted margin is lower. A plain comparison against defRoomHeight would change behaviour for a trim whose margin is somehow above the default room height, because such a trim would be ignored. The flag keeps the single-match case exactly as it is and only fixes the multiple-match case. The converted margin uses the same exceptNum and furnitureScale division as the value assigned, so the comparison and the stored value use the same units.

The removal path reads cYaoXianDto.WallTex.GUID twice, once for the 3D object and once for the "Panding" strip search. A trim without a wall texture throws there. I guard both: the object becomes null and the strip list becomes empty. The backward loops that destroy strips already skip nulls, so an empty list just does nothing. The loop that rebuilds the lower trims also dereferences yaoXianDto.WallTex, and it gets the same guard. Since CreateYaoXianGObj already runs only when both objects are non-null, a lower trim without a wall texture is skipped, not crashed on. In that same loop the products are fetched from cYaoXianDto.YaoXianTex.ProductID, which is the trim being removed. Each rebuilt trim should use its own yaoXianDto.YaoXianTex.ProductID. Otherwise every lower trim takes on the deleted trim's look.

For floor zones, ModificationFloorData only checks waitingLoadDic under the zone GUID. The loading-box code names the 3D box with the GUID plus "_3D", and that name is the key used in waitingLoadDic. So a pending 3D load is never detected, and a second load and box can start. I check both keys. The drag-drop path in DragEndCreateLoadingBox has the same check, and I update it the same way so both entry points agree. I also correct the comment near the box naming, which currently says the keys differ.

The custom-image matching compares against roomDtoDataByGUID2.FloorTex.GUID before FloorTex is guaranteed to exist. I guard that comparison but keep the "_3dfloor" room-GUID match, so a room with no floor texture still matches its custom images by name.

Tests should cover these cases. Two higher trims listed farthest-first must still end the zone at the nearer one. A single higher trim must behave as it does now. Deleting a trim whose WallTex is null must not throw, and a lower trim without WallTex must be skipped quietly. After deleting an upper trim, each rebuilt lower trim must keep its own product. Re-texturing a floor zone while its "_3D" load is pending must not create a second box. A room with a null FloorTex must still flag its "_3dfloor" custom image.